When the snake eats its 35th item, the game should end with the "You Are Full" outcome. Today that ending never registers, because the wrong text reaches the game-over handling. Separately, a new hawk predator needs to drop the player's score multiplier when it strikes.

At the 35th item the code prints "eaten 35" and "end of game", then calls GameOver with "You Are Full!". The existing comment says this includes an exclamation mark, and that GameOver compares against "You Are Full" without one. Because the strings differ, the full-stomach branch inside GameOver is probably never taken. I'm fixing the argument at the call site rather than loosening the comparison inside GameOver. Other callers, such as the new Hawk passing "Eaten By Hawk", rely on exact-match strings, so changing the matching there would affect every outcome. iLevel still increments afterward, and the stale comment goes away with the fix.

Next, RemoveMultiplier is currently private. It instantiates trMultiplierDown, resets the multiplier to 1 and hides the counter for a second. I'm making it public so other scripts can start it, probably as a coroutine from predator code. Callers still need to go through StartCoroutine. A test should check that eating 35 reaches the "You Are Full" ending.